Car loading sometimes never reports that it has finished, or finishes at the wrong moment. The expected bundle count for lights and pipe flames does not match how many times their loads actually report back, especially when a resource path is empty or the root holds several children. Separately, applying materials to lights or flames can hit empty slots when a trail child is skipped. Loading should complete reliably, and material assignment should only ever see real renderers.

When the body loads, the code adds to m_bundleCount for the lights and the pipe flames using GetChildObjectCount on LIGHT_ROOT and PIPE_FLAME_ROOT. The comment claims this mirrors whether a child load will decrement the count. But the child load is probably started once per root, and only when the matching resource path (lightResourcePath, pipeFlameResourcePath) is set. A child count can be zero, or more than one, and it ignores the path. So the counter can stay above zero and loading never completes, or it can reach zero early. I still need to confirm where those child loads are started. I will make each term exactly 1 when the path is not string.Empty and FindChildByPath finds the root, and 0 otherwise, and update the comment to match.

In the child-loaded handler, meshRenders is sized to data.root.transform.childCount before the trail child is skipped. That leaves null entries at the end, which then go to AssignMaterial. I will shrink the array to index with Array.Resize once the loop ends. I prefer that to a List rewrite or null checks inside AssignMaterial, because it keeps the loop and the AssignMaterial signature as they are. The file needs System in scope for Array, so I must check the usings. If every child is skipped, the result is an empty array. A child without a MeshRenderer would still put a null into a filled slot, and this does not address that.

Tests should cover four things. An empty light or flame path adds nothing to the count. A root with several children adds exactly one. Loading finishes when every counted load reports back. The array given to AssignMaterial has no trailing nulls when a trail child is present.